When an RAE device is copied, the RAE-specific subunit values (supported functions, weighting factor info and version, tilt sample points and degrees, beamwidths, frequency bands, RF port count, advanced params, amplitude/phase, fail code) are only carried over if the caller fills them in by hand. The `RAESubunit(Subunit src)` constructor copies just the base `Subunit` part. So any other code that builds a new subunit from an existing one silently loses those values. Copying an RAE subunit through its constructor should produce a complete copy.

Right now `RAESubunit(Subunit src)` only calls the base copy constructor and has an empty body. The device copy routine works around this. It clears `Subunits`, then for each source subunit it calls `new RAESubunit(subunit)` with an object initializer that assigns every RAE property from the source. The knowledge of which fields make up an RAE subunit therefore lives at one call site rather than in the type. Any other caller of the constructor gets a half-populated object. A property added later would also have to be remembered in that initializer.

I'll move the field copying into the constructor itself. The parameter is typed as the base `Subunit`, so I cast with `as RAESubunit` and copy only when the cast succeeds. A plain base `Subunit` then still gets the base copy and keeps the RAE defaults, instead of throwing. I keep the base-typed signature rather than adding an `RAESubunit`-typed overload. That avoids changing overload resolution for existing callers, and it matches the `GLSSubunit` constructor, which is getting the same treatment. The device copy loop then becomes a bare `new RAESubunit(subunit)`, with its comment updated to say the constructor does the work.

This is still a shallow copy. `EleTiltDeg`, `BroadcaseBeamwidthDeg`, `FreqBands`, `AdvancedParams` and `AmplitudePgase` may be arrays or collections, and if so the copy shares them with the source, exactly as the initializer did before. Whether that sharing matters still needs a look. Names like `Smaple`, `Broadcase` and `Pgase` are odd, but I leave them unchanged. A test should copy a populated RAE subunit and check every RAE property matches. It should also pass a plain `Subunit` and confirm the defaults hold, and copy a device to confirm its subunits come out the same as the initializer produced.